Several buff handlers in the Buff class use misleading local names, which makes the logic harder to read and review than it needs to be. In the buff-added handlers, a variable named `unit` actually holds a Buff. The ChangeBuffTime handler has a generic numbered name. Other locals, such as `index`, `bnoUnit` and `temp`, say nothing about what they hold. Rename these so each name describes its content, keeping behaviour exactly the same, so that future maintainers can follow the damage, buff-time and infection logic without re-deriving what each local means.

The Buff class reacts to game events through several handlers. Two of them receive the event payload as a Buff. One sets damageCrit on an enemy-carried buff whose type matches Value1. The other, registered for EBuffType_ChangeBuffTime on Event_skill_buff_add, shortens currentBuffTime on a matching buff. In both, the payload is cast into a local called `unit`. That is actively misleading, because the surrounding code uses `unit` for a real Unit, and even the existing comment has to point out that the payload here is a Buff. I'm renaming it to `addedBuff`, since these handlers fire when a buff is added.

The ChangeBuffTime handler is named HandleBuffEvent1, which only hints that other handlers exist and says nothing about what it reacts to. I'll call it HandleBuffAddEvent. The method name appears in RegisterEvent and in the matching UnRegisterEvent in the cleanup branch, so both must change together. If they diverge, the method-group delegates no longer match and unregistering silently fails, leaving a dangling listener on a removed buff. Keeping both call sites identical is the main correctness concern of this change. I still need to search the rest of the project for any other reference to HandleBuffEvent1, though it is probably private to this class.

Three other locals get the same treatment. In the burning area-damage branch, `index` is set to 1 and raised to 3 when the target already burns, so it is really a damage multiplier; `damageMultiplier` says that. In the hero-death branch, `bnoUnit` is set to true when another living hero of the carrier's faction is found, which is the opposite of what "no unit" suggests. Naming it `otherHeroAlive` makes the `!otherHeroAlive` guard read correctly: the buff swap happens only when no such hero remains. In the infection branch, `temp` holds units of the opposing faction within 10 of the carrier, so `nearbyFoes` fits. I'm leaving `yiGuai` and WenYiBuffID alone. Their meaning is less clear to me, and WenYiBuffID is a field on BattleLogic outside this local scope.

I considered going further while I'm in here. The ChangeBuffTime handler calls int.Parse on Value3 for every buff added, and the two faction branches differ only in == versus !=. Folding those, or caching the parsed value, would change evaluation order and how parse failures show up. That isn't a rename, so I'm leaving the logic as it is and keeping this strictly behaviour-preserving.

On edge cases, nothing should move. The null check on the carrier stays in the crit handler. The ChangeBuffTime handler still dereferences the carrier without a check, exactly as before. The multiplier still applies to the cast int damage after truncation. The infection loop still stops after the first eligible unit.

For testing, the key check is that a ChangeBuffTime buff, once removed, no longer reduces the time of buffs added afterwards. That confirms registration and unregistration use the same delegate. Alongside it, I want to confirm the following all behave as before: same-faction and opposite-faction time reduction for Value1 of 0 and 1, tripled damage on burning targets, the buff swap when the last other hero dies, and single-target infection.